Where the tab bar background colour is set in the page constructor, the call to Xamarin.Forms.Color.FromHex is wrapped in a redundant explicit cast to Xamarin.Forms.Color. This adds noise and triggers redundant-cast warnings. The line should read like the neighbouring colour calls, with the same colour result.

The constructor sets BarBackgroundColor from Xamarin.Forms.Color.FromHex("F5F5F5") but casts the result to Xamarin.Forms.Color first. FromHex already returns that type, so the cast does nothing at runtime. It only clutters the line and likely draws an IDE or analyzer warning. The calls right below it pass FromHex("007fff") and Color.Gray to SetBarSelectedItemColor and SetBarItemColor with no cast, so dropping this one makes the block consistent.

I could also shorten the fully qualified names, but that would mean checking the file's usings and whether the name Color is ambiguous. That is a wider edit than needed, so I keep the qualified form and remove only the cast. Nothing else depends on this expression. Behaviour is identical, so no test is needed; building cleanly and seeing the bar still render F5F5F5 is enough.